This reader class, like the other reader classes beside it, carries some small untidiness. A response string is trimmed twice in a row. A format array is built into a throwaway local before being returned. A void method ends in a bare return. The bootloader dialog is held in a variable with an unclear name in two places. It should read cleanly and consistently with the sibling readers, so the next person doesn't stumble over these. Behaviour stays exactly as it is.

In the variable lookup, `response` is already reassigned to `response.Trim()` before the "OK" check. That check then calls `Trim()` again, which does nothing. `GetAvailableFormats` puts a single-element array holding `PredefinedConfigs._iso_time()` into a local `f` and returns it on the next line. The bootloader-entry method sends ">Boot\r" and then ends with an explicit `return;` that adds nothing. Both reprogramming helpers open `Form1` with VID, PID and true. They set `filename`, report success only when `ShowDialog()` gives `DialogResult.OK`, and call the form variable `bl_treadNomadic`, a name whose meaning is unclear.

This is a readability pass, not a fix. I drop the second `Trim()` and return the array directly. I remove the trailing `return`, and rename the dialog variable to `form` in both helpers, which is the name I'm using in the other reader's reprogram helper too. I keep the `using` blocks and the `DialogResult.OK` comparison. The first helper still calls `EnterBootloader()` and `Disconnect(false)` on a non-null reader before the dialog opens, and the "OK" prefix check stays the same.

I avoid deeper restructuring, such as merging the two near-identical reprogram helpers into one, because that changes call structure and is more than this pass is for. It's worth checking that `response` comes back from `Command` non-null whenever that call returns true, though that holds the same before and after. No new tests are really needed. Existing behaviour tests for variable parsing, the available format list and the reprogram result should still pass unchanged.